The test host can only build a patched copy of the game with edits to the active build profile JSON. New progression tests need to move a theme event's dates in the theme event manager prefab data so the event is active or already over. Let tests patch any data file under Resources, with several edits per build.

Right now BuildWithProfile copies everything under AppContext.BaseDirectory into a fresh temp folder under GameTests and does one string replacement. That replacement always targets Resources/Data/BuildProfiles/ActiveProfile/BuildProfile.json, so tests cannot reach other data. The theme event test needs to rewrite the Christmas dates in Prefabs/Managers/ThemeEventManager.json. I'll generalise the method rather than add a second one that hard-codes that prefab. It becomes BuildWith(params string[] replacements), taking repeating triples of a path relative to Resources, the old text and the new text, so one build can carry edits to several files. The copying step stays the same.

The params form reads flatly at call sites, but the array length must be a multiple of three. An incomplete triple throws an index error, which is acceptable for test code. Replace is silent when the old text is missing, so tests should assert on behaviour that only the edit can produce. The existing level-select test has to pass the profile path, so a constant for it belongs next to the new theme event constants.